Typing values for Timer, Counter, Number and IntegerConst items rejects valid input and accepts invalid input, because all of them are checked as int. A Timer cannot take large unsigned values, a Counter takes values outside its range, and a leading minus sign is refused. Each type should be checked against its own range, consistent with IsValidConstChar.

In IsValidCharacter, the case that covers Number and IntegerConst (and, per its comment, Timer and Counter) requires IsValidDecimalChar(newChar) and an int.TryParse of the text with the new character added. So a Counter can accept "32768", above the short range. A Timer refuses "3000000000", which fits a uint but not an int. And a lone "-" never parses, so no one can start typing a negative number. IsValidConstChar already checks each type against its own range, and this check should match it.

I will keep one case and pick the parser by diType: uint for Timer, short for Counter, and the existing int parse for the others. A lone "-" is let through for the signed types only. Timer still refuses it because uint cannot be negative. I still need to confirm that IsValidDecimalChar accepts '-', or none of this helps. Tests should cover: '-' on empty text for Counter and Number but not Timer, "-3276"+'7' accepted for Counter, "3276"+'8' refused for Counter, and "300000000"+'0' accepted for Timer.